The sphere and cube spawning code in SpaceSphereBehaviour casts integer literals to int (for example `(int)1`, `(int)0`) when it sets the object codes and counters. These casts do nothing and make an already hard-to-read routine noisier. Clean them up so the code reads plainly and behaves exactly the same, as part of a wider tidy-up of redundant casts and temporaries.

In two places in SpaceSphereBehaviour, the locals num10 through num14 hold the object codes. The comment gives these as 1 red, 2 green, 3 bomb, 4 gold and 5 rose-gold. The counters num15 onward start at zero, and in the first block every one of them is written as `(int)` applied to an integer literal. A C# integer literal is already an int, so the cast adds nothing. I'm dropping it in both blocks. The second block only covers num10 to num13, and its counters below already use plain `0`, so afterwards both blocks use the same style. No value changes: the switches that read these codes and the random floats from `UnityEngine.Random.RandomRange` work as before.

I'm leaving the variable names and the deprecated RandomRange calls alone. Renaming or reworking them would turn a pure cleanup into a behaviour-sensitive refactor. The same tidy-up reaches a few other scripts: the `(int)0`/`(int)1` language checks in SplashScreen, the rounding wrappers around the integer `Random.Range` in the music selectors, and a pass-through string in AdScript. There is no new behaviour to test. The check is that the project still compiles and that spawning still produces all five object kinds, as it did before.